The deployment code in Tordatia.SharePoint.Common is hard to read and review. Locals and loop variables are called list, list2, text, text2, item, item2 and similar. The helper that is called before each sitemap or web.config file is written is named DeploymentWorker.fr, which says nothing about its purpose. A few arrays are copied into extra aliases for no reason. I want the sitemap merging and the related deployment code to read clearly, with names that describe what each value holds. Behaviour must not change at all, so that later fixes in this area can be reviewed with confidence.

Here is what the sitemap code does now. ApplySiteMapResources combines the generic setup path with resource.HiveSourcePath and lists the matching files. From each file it collects the top-level siteMapNode elements. If it finds none, it returns. Otherwise it builds a list of SPWebService objects from resource.Destination: the administration service for CentralAdministration or Both, and the farm's default web service for WebApplications or Both. ApplyToWebApplicationFiles then walks every web application and every IIS zone and collects one sitemap path per zone. It uses Web.Admin.sitemap when the application is the administration one and the resource type is AdminSiteMap, and web.sitemap otherwise. For each of those files that exists, it calls DeploymentWorker.fr and then MergeElementsIntoFile. The merge finds the SiteMapProvider whose siteMapFile matches the element's lowercased path attribute, or "/" when that attribute is missing. It removes every existing siteMapNode with the same lowercased url and appends an imported copy of the element.

The logic works. The difficulty is reading it. With list and list2 in the same method, I have to trace each assignment to learn that one holds XML elements and the other holds services. In the merge, value and value2 hide the fact that one is a siteMapFile key and the other is a url. Names like item3 hide that the loop is over IIS zones. The name fr is the worst. From its call sites it probably makes a backup of the file just before the file is overwritten. Nothing in the name tells a reader that, and that is exactly what someone auditing file writes needs to know.

So I will do a strict rename and tidy-up. The new names are elements, services, hivePath, siteMapFiles, fileName, zone, pathAttribute, siteMapFile, url, provider and existingNode. The helper becomes DeploymentWorker.BackupFile. The string[] array alias over files goes away. So do the separate XmlNodeList locals, since iterating SelectNodes directly evaluates it once, as before. The `string text = null;` declaration followed by an assignment collapses into one declaration with the same conditional expression. I am deliberately not folding the duplicated destination-to-services logic, which also appears in DeployToServices, into a shared helper yet. That would change structure, and I want this step to be reviewable purely as a rename.

Renaming fr reaches beyond this file. Every caller has to move to BackupFile, including the web.config patching loop in PatchConfigs. I will apply the same naming to that loop and to the hive-path code in DeployToWebApplications and DeployFiles, so the project reads consistently. While I am there, the unused System.Collections import in the config file can go. I still need to search the whole solution for any remaining fr references before building.

The edge cases to watch are ones where a careless rename could slip. The lowercasing of both XPath arguments has to stay exactly as it is. The "/" default for a missing path attribute must survive. The choice of sitemap file name must keep both conditions, IsAdministrationWebApplication and DeploymentResourceType.AdminSiteMap. The backup call must still come before the merge for each file. The early return when no elements load must remain, so no file gets backed up or touched needlessly.

A test should pin the merge behaviour. Start from a sample sitemap with a provider whose siteMapFile matches, plus an existing node with the same url. After the merge, the old node should be gone and exactly one imported node should sit under the provider. A second case, where no provider matches, should leave the document unchanged. LoadElementsFromFile should return an empty list for a missing file and only the direct siteMap/siteMapNode children for a real one. These checks should pass the same before and after the rename.